The same helper that extracts a frame's dump from the player's printed output is copied into several test classes (script, start and menu tests). It should exist once, next to the code that runs the player, so the tests share one definition and cannot drift apart.

Today ScriptTests and StartTests each have a private Dump, and MenuTests has a public one. All three bodies are identical. Each finds "[frame] dump\n" in the output and asserts that it is present. It then cuts the text up to the next "\n[" after that point, or to the end of the output if there is none. Keeping three copies invites divergence, and the copies already differ in their docs: only StartTests' copy has a comment. The natural home is the static Player class. Every test already calls Player.Run and gets its output string from there, so the helper sits beside the thing that produces that text. A shared test base class is the other option, but it would force inheritance on classes that are currently plain.

Player.Dump needs xUnit's Assert, so the file gets a using for Xunit. Every call site switches to Player.Dump. Other files that used MenuTests.Dump, probably through its public access, still need checking and updating. The behaviour has to stay byte-for-byte the same, including the assertion message "no dump at frame N". The existing test assertions then pin down that nothing shifted.